The main form is split across several partial files, and the others now agree on one set of names: a single scan session object, a side tool strip, a top menu, a status bar, a grid menu, and the form, toolbox and font-menu arrays. This part still uses the older names, so the form probably no longer builds. Bring it in line so the whole form compiles against one naming scheme. Toolbar enabling, keyboard navigation, sorting, daily refresh, command-line profiles, font sizing and marking must all behave exactly as they do today.

This part of the form reaches state through several older names. Session data goes through `Host`: the current entry, statistics, the filtered-only flag, the option flag, marks, sorting and entry updates. The toolbar is `toolBar`, the context menu `gridContextMenu`, the menu bar `menuBar` and the status strip `statusStrip`. User settings go through `UserSettings`. Font sizing uses `fontChoices`, `menuFonts`, `fontSizeMenuItems` and `menuFont`. Several checks compare `ResultsGrid.RowCount` against `headerRowCount`.

The other partial files have moved on. The constructor now builds a `ScanSession` and stores it in a readonly `Session` field. The menu setup uses `TopMenu`, `SideToolStrip`, `GridMenu` and `StatusBar`. Options are read through `Paths`. `ApplyFonts` fills `FormFonts`, `ToolboxFonts` and `LineNumberFont`, and sets `headerFont`. A form split over partials has to agree on member names, so this file is now the odd one out. I treat the job as a pure rename, with no change in behaviour. I could add forwarding properties under the old names instead, but that keeps two names for every member, and the other partials have already committed to the new ones.

Every mapping is one-for-one. `Host` becomes `Session`, `toolBar` becomes `SideToolStrip`, `gridContextMenu` becomes `GridMenu`, `menuBar` becomes `TopMenu` and `statusStrip` becomes `StatusBar`. `UserSettings` becomes `Paths`, for `DailyRefresh`, `LastRefresh` and `Search.Profiles`. For fonts, `fontChoices` becomes `FormFonts`, `menuFonts` becomes `ToolboxFonts`, `fontSizeMenuItems` becomes `FontMenuItems` and `menuFont` becomes `LineNumberFont`. `headerRowCount` becomes `FirstDataRow`. The tuple assigned to `Session.Sorting` has to use `ColumnKind` rather than `ColumnInfo2`, to match the element type of `ColumnKinds` and whatever `Sorting` now expects. That still needs a look on the session side. I also update the comment in `SetFontSize` that says which three arrays must line up index for index, because stale names there would mislead.

The row checks are the subtle part. `RowCount > headerRowCount` and `RowCount == headerRowCount` mean "has data rows" and "has none". They keep that meaning only if `FirstDataRow` equals the old header-row count, so it is the index of the first row after the headers. The same goes for the upward group scan, which stops at `row >= FirstDataRow`. If `FirstDataRow` were one too low, the find form would stay visible on an empty grid and the toolbar would enable with no data. I need to confirm its value wherever it is defined.

`SetFontSize` still clamps the index to the range of `FormFonts`. It returns early when the size is unchanged. It gives `LineNumberFont` and the three strips the toolbox font, then sets the form font. The size items are drawn in `ToolboxFonts[i]`. `headerFont` is rebuilt after the form font changes, and that now matches the field `ApplyFonts` sets, where it replaced `BoldFont`. The marking paths, `Session.ToggleMarks` and `Session.SetMarks`, and `Session.UpdateEntry` keep their arguments as they are. The other partials still need a sweep for leftover old names.

Tests should pin down behaviour that a wrong mapping would break. With only header rows, the side tool strip buttons and the find item are disabled and an open find form is hidden. Once data rows exist, they enable and follow their menu items' availability. `SetFontSize(-3)` and `SetFontSize(99)` should select the first and last sizes with exactly one size item checked. Clicking a size item that is not in the array should fall back to the first size. When nothing is filtered, the filter menu item should be unchecked and disabled, and filtered-only mode turned off. Daily refresh should still fire when the last refresh is in the future or 24 or more hours ago.